Several method names in BelmeDex are misspelled: ExcuteJs, ExcuteDirective, LoadFormLocalCache, CheckOnece and DeleteExpireDate. They make the code harder to search and read, and they leak into log messages such as "ExcuteJs:". They should be spelled correctly everywhere they are declared, called or logged, with no change in behaviour.

This is a pure rename. In this file, the IsNewVersion setter calls FrmMainWeb.Instance.ExcuteJs. LoadCommonCacheFromLocal calls LoadFormLocalCache, which is declared here as public static. CheckOnece is declared here, and DeleteExpireData calls LiteDBHelper.DeleteExpireDate. Oddly, the local wrapper DeleteExpireData is already spelled correctly, while the helper it calls is not. The typos sit in other files too, so I have to rename the declarations and every call site together, or the build breaks. That covers FrmMainWeb.ExcuteJs and its callers, including the string in its log message. It also covers the LiteDBHelper method and the ExpireDays doc comment that names it, plus both overloads of PrintDirectiveUtil.ExcuteDirective and their callers in the print code and tests.

I'm renaming outright rather than keeping obsolete aliases. Some of these are public, but callers are probably all inside the solution. I still need to check whether anything calls LoadFormLocalCache or CheckOnece from elsewhere. The JS strings passed in, such as webApi.update_new_version(), stay exactly as they are. The existing tests that draw directives should still pass under the new name. Nothing new needs testing beyond a clean build.